The offspring helpers in Util declare a local `child` in each loop and never use it. This causes unused-variable compiler warnings and makes the loops read as if the variable mattered. Related code in Wave still wraps an int in `UnityBuiltins.parseInt` before subtracting one. The build should be free of this noise, and the helpers must behave exactly as they do now.

In DestroyOffspring, DestroyImmediateOffspring, SetActiveOffspring and SetRenderOffspring, each loop fetches `obj.transform.GetChild(i)` into a local `child`. Every use in the loop body calls `obj.transform.GetChild(i)` again instead, so `child` is dead. The simplest fix is to drop the declaration. Routing the existing calls through `child` would also work, but it touches more lines for no change in behaviour, and in the destroy helpers the SwarmItem branch detaches the child by setting `transform.parent = null`. I would rather not reshape that code in a warning cleanup. The comment about SwarmItem children being handed to RequestKill stays where it is. Since indexing and child detaching are unchanged, any quirk in how the loops advance after a detach stays exactly as it is.

In Wave, `(int)pickObj` is already an int, so the `UnityBuiltins.parseInt` wrapper is probably an identity step there. Removing it keeps the minus-one shift used both for ActivateItem and for GetPoints. A test should check that destroying, activating and toggling rendering on a hierarchy still reaches every level. It should also check that a wave's drop and points still map to the enum value minus one, with PICK_OBJ_NONE worth 0.